The record save/update code in the UIData service layer casts the Record's FilePath to string in three places. The cast adds noise and probably triggers redundant-cast warnings. I want these spots to read cleanly, with no change to how check-in paths are remembered, tested for blankness, or passed to DoCheckin.

Today the code reads (request as Record).FilePath with an explicit (string) cast in three places. The first is when ByPassSave is true and the path is stored in checkinFilePath. The second is the String.IsNullOrWhiteSpace test that decides whether innerfilecheckin gets a delegate or stays null. The third is inside that delegate, where the path goes to SDK.Record.DoCheckin. FilePath is probably already declared as a string on the Record type. If so, each cast is an identity conversion that does nothing except make the lines harder to read. I still need to confirm that declaration, because if FilePath were some other type with an explicit conversion, dropping the cast would break the build.

The fix is to delete the casts and keep every condition, assignment and call exactly as it is. I'm not pulling the repeated request-as-Record expression into a local variable, because that would reshape the surrounding logic. Behaviour should not change. A null FilePath is still treated as blank, so innerfilecheckin stays null and the updater does a plain save. A whitespace-only path is handled the same way. A bypassed save still records the raw path in checkinFilePath. No other file needs to change. For tests, it is enough to confirm that a Record with a non-blank FilePath still triggers DoCheckin with that path, and that null or whitespace paths leave innerfilecheckin null.